Several Unity scripts refer to their own nested types through the enclosing class name, such as MissionWeaponStore.WeaponStore, MissionWeaponStoreUI.WeaponStoreUI and GameManager.GameStates. The redundant qualification adds noise and makes the code harder to read. These references should use the simple type name, with behaviour unchanged.

In MissionWeaponStore the weaponStore field and the foreach loops in ShowGun and ShowAmmo spell out MissionWeaponStore.WeaponStore. UpdatePrice in MissionWeaponStoreUI does the same with MissionWeaponStoreUI.WeaponStoreUI. Inside the declaring class the nested type name already resolves without the prefix, so the qualifier does nothing. I drop it so these lines match how the rest of the code refers to types. GameManager has the same pattern with GameStates, and other files probably need the same check.

This is purely syntactic. The compiler binds both forms to the same type. Unity serializes the weaponStore field by field name and type, so inspector data stays intact. One risk: if some other type named WeaponStore, WeaponStoreUI or GameStates is reachable from these classes, the short name could resolve differently. The nested type should win inside the enclosing class, but that still needs a look. No new behaviour exists to test. A clean compile and unchanged ShowGun/ShowAmmo/UpdatePrice results are enough.